In EinrichtungenDB, getList() sets up its cached list before reading the Einrichtungen table. If reading throws partway through, every later call returns that empty or half-filled list as if it were complete, and the reader is left open on the shared command. A failed read should leave nothing cached, so the next call tries again, and the reader should always be closed. SortenDB has the same problem.

Right now getList() assigns a new list to einrichtungenliste before the query runs. The null check is the only cache guard, so once that assignment has happened, an exception from ExecuteReader, GetInt32, GetString or a duplicate key in dictlist.Add leaves a partial list that is treated as loaded for good. The reader is also never closed in that case, and the shared sqlAbfrage probably can't open another reader until it is. I fill a local list, close the reader in a finally block, and assign einrichtungenliste only after the loop ends. I keep the null check as the cache condition rather than adding a separate loaded flag, because assigning late does the same job with less state. dictlist is still replaced on every attempt, so a retry starts from an empty dictionary and won't hit duplicate keys left over from the failed read. I'll reword the doc comment to describe the new behaviour. SortenDB.getList has the same structure and needs the same fix.

A test should make the reader throw partway through the read, for example with a duplicate ID or a NULL einrichtung. It should then check that the next call runs the query again and returns the full list. It should also check that a successful call is cached: the same instance comes back and no second query runs.